Two of the three DalGenerico constructors, the one taking a connection name and the one taking a Database, leave an instance that cannot read, insert or update. When a query fails before it runs, the real error is hidden behind a failure in the cleanup code. Parallel inserts can hand an entity someone else's key. All of this should just work, and the tests should show it.

Only the parameterless DalGenerico constructor calls ObtenerMetaDataTabla. The other two set just the table name and the connection, so _propiedades, _idTabla and _camposTabla stay unset. The fix is to call ObtenerMetaDataTabla in each of them too. In EjecutarQuery, the finally block reads cmd.Connection.State even when the failure came before ExecuteReader and Connection is still null. That throws from inside the finally and replaces the original exception, so I guard on null first. For Insertar, the key is probably read some other way today that other sessions can race. Reading SELECT @@IDENTITY on the insert's own connection and transaction, before Commit, ties the value to this insert. ConnectionSingleton shares a Hashtable and the _instancia field without locks, so I mark ObtenerInstancia as Synchronized rather than adding separate locking.

The tests need to pin down four things. A TableDirect query should surface an ArgumentException, not a NullReferenceException. Both non-default constructors should be able to Obtener, Actualizar and Insertar. The insert test uses the real IdUsuario comparison. Finally, running sixty inserts in parallel with degree 4 should leave every entity with a key that reads back its own unique Login.